When a peak detector's gate slots are only partly filled, for example with the first slot left empty and a later one enabled, the reported ending offset is wrong or the getter throws. It should equal the chained end of the gates that are actually present, matching the enabled-gate count, which already skips empty slots.

The EndingOffset getter reads NumberOfEnabledGates and then walks indexes 0 up to that count, adding each gate's Offset plus Length. The comment itself admits the assumption: the first NumGates slots are taken to be non-null. NumberOfEnabledGates skips null slots, though, so a detector built with three slots where only slot 1 holds an enabled gate has a count of 1. The loop then reads slot 0, which is null, and dereferences it instead of reaching slot 1.

I'll keep the count as the stopping rule but walk slots until that many non-null gates have been consumed. Null slots are skipped, and the count goes down only when a gate is added. That keeps the getter consistent with the count's own skipping rule. Whether the count also weighs the Enable flag still needs a look, since this loop adds every non-null slot. The test builds PeakDetectorSetup(3), puts Offset 10, Length 20, Enable true in slot 1, and checks that the count is 1 and the ending offset is 30.